When the plugin definition is closed and then initialised again in the Smart Client, the display keeps the event handlers from the first Init alive. After that, each incoming face alarm produces duplicate tiles, and one search click sends the face capture search request more than once. Closing should fully detach the definition so that a later Init behaves like the first one: one tile per alarm and one request per search.

Right now Init subscribes the display control's handlers. These are fnHandleMilestoneAlarmCallBack and fnHandleMilestoneChatCallBack on the MilestoneDataInteraction singleton, plus the condition-changed and tab-click handlers on the side panel and toolbar instances. Close only clears the registration lists. Its own doc comment says the event wiring stays alive for a later Init. The plugin objects survive Close, and so does the singleton alarm source. So a second Init adds a second copy of every delegate, and each alarm or chat callback runs twice. The fix that fits this code is for Close to remove exactly what Init added, on the same instances. Init could instead be guarded so it subscribes only once, but that still leaves the display reachable from the singleton after Close, which the comment in Init already points out. Close can run before Init has ever created the objects, so I guard on m_objFaceAlarmToolbar being non-null. Both doc comments also need updating to describe the new behaviour.

For the test, I close the definition, switch the environment type to SmartClient, call Init again, and then restore the previous type. Then I add one face capture alarm through the alarm client and wait for one tile to appear. After that I bring the face server online, activate the search toolbar, clear Sent, click search, and wait for the request. After a short wait, the test asserts that exactly one tile was added and that no second FaceCaptureSearch_Request was sent.